Sale signatures are being split off from the generic operation signature into their own sale-specific type, and the operation-property query is getting easier to call, with a key filter that no longer needs a long run of positional nulls. The TZ VFD REST controllers still use the old signature type and the old call shape, so they must be brought in line without changing any receipt, invoice or Z-report output. The controllers also need one shared way to look up a sale from a textual operation number that yields nothing, rather than throwing, when the text is not a valid number.

Today the controller reads `sale.Signature` into a local of the general operation-signature type in four places: the invoice listing loop and three receipt-building paths. Each path then takes `ReceiptId`, `DailyReceiptId` and `ZReportId` from it. When there is no signature, it falls back to `sale.Id` for the receipt numbers and to the sale date, formatted with a looked-up pattern, for the Z number. The invoice listing loads invoice numbers through `OperationProperty.GetAll`, passing `OperationType.Sale`, a property key from `StringResolver`, and eleven positional nulls, then keys the result by `OperationNumber ?? 0`.

Elsewhere, `Sale.Signature` is changing to return a dedicated `SaleSignature`, so these locals have to follow. I change only the declared type and leave the null-conditional fallbacks alone, so a sale with no fiscal signature still gets its ID as the receipt and daily number and a date-based Z number. This assumes `SaleSignature` still exposes `ReceiptId`, `DailyReceiptId` and `ZReportId` with the same meanings. I should check that in its definition rather than trust the names. Using `var` would hide the new type, but spelling it out matches how the file declares other locals and makes the dependency plain.

For the property query, `GetAll` probably gets optional parameters in the other files. I pass the key by name and drop the long run of nulls, which removes the risk of putting the key in the wrong slot. I need to confirm that the named parameter really is `key` and that every parameter after it defaults to null, so the filter stays exactly as it is now. Nothing about how the dictionary is built changes.

For looking up a sale from text, I add a small private static helper instead of repeating parsing at each call site. It uses `long.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` and returns `Sale.GetById(number)` on success, or null otherwise. Because of the invariant culture, the server's locale cannot change the result. `Integer` allows surrounding whitespace and a leading sign. A null or empty string, non-digits, or a value that overflows `long` all give null instead of an exception. A negative or zero value still reaches `GetById`, which probably returns null for a missing sale, though I should check. Callers must treat null as "not found". The file needs `System.Globalization` imported if it doesn't already have it.

Tests should check that every receipt and invoice field that comes from the signature is the same for a signed sale and for an unsigned one. They should show that the invoice lookup still returns only the properties for the expected key, and an empty success list when there are none. For the helper, they should cover a numeric ID that resolves, padded whitespace, non-numeric text, null, and an out-of-range number, each resolving to the right sale or to null.